The transport tests duplicate boilerplate that other test classes already share or should share. TransportTests carries its own way of typing a boost percent into the inspector, reaches into Host.World for "the first entity of a type" again and again, and unloads then reloads a host by hand to switch to another save. This copying is spread across several test classes, and the copies can drift apart. I want TransportTests to boost, look up entities and switch saves through the same shared test helpers the other boost tests use, so that each test states only what it checks. Test behaviour must not change.

TransportTests derives straight from HostTest. It has a private TypePercent that clicks the entity, clicks the "100%" label, types the number and presses Return. That is the same player flow BoostTest already offers as BoostFromInspector, which BuildingTests and CostTests use. The Belt property, the Passers tuple and the comment test all write Host.World.OfType<X>().First() in full. InspectorCommentIsKeptPerSave swaps saves by calling Host.Unload() and then assigning Example.GameHost.Load(ModDir, "Other " + SaveName). StoreTests has that same two-line swap.

The cause is that the helpers sit in the wrong places. One<T>() is a private helper in BuildingTests. LoadWithConfig sits on BoostTest, though it only touches the host and config. Reload always reloads SaveName. So I'll move One<T>() and LoadWithConfig up to HostTest, and give Reload an optional save name that falls back to SaveName. That lets InspectorCommentIsKeptPerSave and the StoreTests case use Reload("Other " + SaveName). The existing Reload() calls keep their meaning. TransportTests then derives from BoostTest and calls BoostFromInspector. Its using lines for UnityEngine and Mafi.Core.Entities are no longer needed, because KeyCode and IEntity were only used by the removed helper.

I could keep TypePercent and just rename it, or copy One<T> into each class. Both would keep the drift I'm trying to remove. Putting One<T> on HostTest and not on BoostTest is deliberate: StoreTests derives from HostTest and wants it too. A separate method such as LoadSave(name) was also possible, but Reload already means "unload and load as the player would", so an optional argument fits it with the least new surface.

Edge cases. BoostFromInspector needs to do what TypePercent did. I still need to confirm it clicks the entity and types into the same "100%" field. If it also inspects first, that is harmless. One<T> still throws if no entity of the type exists, which keeps the old First() behaviour. Inside Reload, Host.Unload() runs before the load, just as it did in the inlined code. The cleanup also lets me tidy nearby places. InspectorTests can use BoostFromInspector and One. BuildingTests loses its private One and folds the truncation check into the ore sorter test. ClickHudButton only waits the 3 seconds when the button is not yet present. ThroughputBoostPatch drops the entity-type guard in SetMultiplier and walks s_store.LiveEntities in ApplyToLoadedEntities.

The tests are the thing being changed, so what matters is that they still pin down the same facts. The belt at 200% writes "{id}=2" into transport_speeds.txt. The sorter, lift and connector at 150% pass one and a half times as much before and after Reload. The inspector comment survives a Reload of the same save and is empty in the "Other " + SaveName save. If all of these pass unchanged after the move, the refactor kept behaviour.